Two shared UI test fixtures carry names that say nothing about what they cover. The fixture reached through the `T` alias is `TreeTablesIssueTests`, and the class that owns the polling helper `Until` is `SimMenusIssueTests`. Both are named after an issue rather than a feature. Rename them to `TreeTablesAndChartsTests` and `SimulationMenusTests`, and update every test that reaches into them, including the dependency matrix tests. The suite should read clearly, and it must still build and pass.

In this file the `T` alias points at `TreeTablesIssueTests`, and `T.window` is how `Dialog<W>` finds owned windows. Every wait on an asynchronous UI condition goes through `SimMenusIssueTests.Until`. That covers a dialog appearing, a dialog closing after "确定", and the project tree filling after "行范围". These fixture classes are being renamed to `TreeTablesAndChartsTests` and `SimulationMenusTests`. Once that happens, the old references here stop compiling. This file does not own either helper. It only consumes them.

I could add forwarding shims under the old names, or move `Until` into a neutral helper class. I'll do neither. A shim keeps the meaningless issue-style names alive. Moving `Until` is a bigger refactor than a rename calls for. Repointing the alias and every call site is mechanical and keeps behaviour the same. The predicates and the flow of each test stay untouched. `Dialog<W>` and `Click` stay `internal static`, because other tests use them. The property form tests, for example, call `DependencyMatrixTests.Dialog<ProjectTreeMultiSelectionView>()` and `DependencyMatrixTests.Click`.

The same update has to happen everywhere the old names appear. That includes the XMI and MagicDraw import tests, the diagrams-as-data tests, the Simulink import and refresh tests, the property form pages, and the team project and team tree tests. Some of these also use `T.MenuOf` and `T.window`. The renamed classes probably still expose `window`, `MenuOf` and `Until` with the same signatures, but I should confirm that. I'll also search the project for any leftover string or `nameof` use of the old names, such as a collection or fixture attribute. No new test is needed. What matters is that the suite compiles and the matrix scenario still asserts that the row set after "刷新" equals `Ids(r[1])`.